The Bilanz mapping profile in the business logic layer no longer fits the shared APIs it builds on. The deleted-items scope values it passes to HasReference, the HasReference parameter set, and the Finanzposition system type it compares against have all been renamed or reshaped elsewhere. Some of the types it uses also now live in the Finanzcontrolling data model namespace. The profile needs to build against these APIs again and keep its current behaviour: references to deleted Bilanzpositionen and Kostenarten still resolve, and only ordinary (non-system) Finanzpositionen and Finanzpositionsebenen are reported as deletable.

The profile maps three references with HasReference. Two of those calls pass DeletedScope.ShowAsDeleted: one for the Bilanzposition reference and one for the Kostenart reference. A third, on the Finanzpositionszuordnung Kostenart reference, passes DeletedScope.ShowAllWithMarker together with ignoreUnmappedProperties: true. The preview maps for Finanzposition and Finanzpositionsebene set IsDeletable in an AfterMap, comparing SystemType against FinanzpositionBase.Type.Manuell. All of these names belong to the old shape of the shared APIs.

The neighbouring IBL managers are being moved over to the same new shape. There, DeletedScope.Deleted becomes DeletedScope.All, and SaveEntity's afterMapping argument becomes referenceAction. I take this as a rename and consolidation of the scope enum rather than a change in what gets loaded. The intent of every reference here is that a deleted Bilanzposition or Kostenart is still found when an existing record points at it. In the new set of values, DeletedScope.Include is probably the one that means "include deleted rows", so that is what I use for all three references. The marker variant has no separate counterpart that I know of. I still need to check whether HasReference now sets a deleted flag on the target DTO by itself when the scope includes deleted rows, because that would keep the marker behaviour the UI relies on. ignoreUnmappedProperties is dropped because HasReference apparently no longer takes it. If unmapped members on that Kostenart DTO now trip configuration validation, I will find out when the mapper configuration is asserted.

The system type rename is simpler to reason about. The value that used to be Manuell is now Normal, and the deletability rule is unchanged: only user-created positions and levels can be deleted. The AfterMap still overrides whatever IsDeletable the member mapping copied. The comments above those maps still say "Manuell", so I should adjust them to avoid confusion. The Finanzcontrolling data model namespace has to be imported, probably because one of the referenced types or enums moved there. I will confirm which one rather than assume.

Beyond this file, every other caller of the old DeletedScope members and of FinanzpositionBase.Type.Manuell has to move as well. The IBL managers are already in progress, including the explicit casts between the data and business Kostenträgerrelevanz enums. I will search the solution for the remaining old names.

For tests, the mapper configuration must validate. Mapping a Bilanz row whose Bilanzposition or Kostenart is soft-deleted must still produce a populated reference with the right id. A Finanzposition and a Finanzpositionsebene with SystemType Normal must map to IsDeletable true, and any system type must map to false, even when the source claims otherwise.